Some local variables in the sensor scanning code have names that are unclear or misleading. In StartAdvertiserScan the return value is called errSh. In the scan-result path the list of whitelisted sensors is called authlogHl2Problem. Readers have to decode what these hold. They should be renamed to say what they contain, with no change in behaviour.

StartAdvertiserScan passes the default manual scan mode to StartAdvertiserScanMode. It stores the int it gets back in errSh, logs it with an "Error: " prefix and returns it. The name errSh does not say what the value is, so I will call it result. The log text stays as it is so the output does not change. In the debug-only branch (the comment says it runs only when DebugSaveSensorScanningResults is set), the code filters sensors with IsWhitelisted into a list named authlogHl2Problem. That name describes where the list ends up, not what it holds. I will call it whitelistedSensors, including where it goes into the anonymous object's Array property.

The serialized property names, DateTime and Array, stay the same, so the JSON written by SalvageAuthLogHl2ProblemSample is unaffected. I am keeping authlogHl2ProblemStringsSample and SalvageAuthLogHl2ProblemSample as they are. They are probably referenced elsewhere, and renaming members reaches further than renaming locals. The same kind of cleanup goes into GetStatus in the reports code, where occSatus becomes statusMessages. Nothing here changes behaviour, so no new test is needed. Existing tests for scan start and the offline correlation status should pass unchanged.